When a sales report on this form fails to load its data, the user gets no indication of it. The query error is thrown away silently, and the grid shows up empty or half-filled, as though the period had no sales. People may then make decisions on numbers that are incomplete, and support cannot tell a data problem from a load failure. The wanted outcome is that every report on this form that fails to load any of its queries tells the user why, in a message over the form. Loading of the other reports should stay as it is.

The report loader on this form is a large switch. Each case sets cmdLorveNia.CommandText to a query assembled from bv.axad(...) fragments and flags such as FrmMain.pszFalse, FrmMain.pszSalesAuthority and FrmMain.pszSalesAuthorityTax. It then loads a reader into a table: _dsInventory.Sales, _dsInventory.SalesR, _dsInventory.SalesDetailR or _dsInventoryR.SalesDetail. Afterwards it wires dG to a view such as grdSales or grdSalesDetail and sets column visibility, for example colRAmountA and colRAmountB. Every load sits inside a try with a bare catch and an empty body, so any failure from ExecuteReader or Load disappears.

That empty catch is the root of the problem. A bad connection, a query error, or a constraint violation during Load all produce the same result: the code moves on, binds the grid, and the user sees an empty or partial report. Several cases run two queries in a row, a header into SalesR and then details into SalesDetailR, or two loads into the same SalesDetail table. In those cases, if only one query fails, the report looks plausible but is missing data. That is worse than an obvious failure.

My fix keeps the try/catch structure but catches Exception ex and calls MessageBox.Show(this, ex.Message) in every one of these blocks. Passing this as the owner keeps the message modal to the form and on top of it. I considered rethrowing, or collapsing everything into a single handler around the whole switch. Both would abort the rest of the case. The grid would then never get its DataSource and MainView, and in the two-query cases the second query would not run after the first fails. Reporting and continuing keeps today's flow: the grid still binds and column visibility is still set, and the user now knows something went wrong. I also considered a shared helper that runs a query and reports errors. It would shrink the code, but it means restructuring every case, and I want this change to be mechanical and easy to review. The comment about which case turns on the two extra amount columns stays as it is, since column handling is untouched.

Edge cases follow from that. In the two-query cases, if both loads fail, the user gets two messages in a row. That is acceptable and even useful, because the two errors may differ. The message shows only ex.Message, with no stack or query text, which is enough for the user. Catching Exception also catches any exception Load raises partway through filling the table. Whatever rows were loaded before the failure probably remain, so the grid may still show partial data, but now with a warning. I need to apply this to every load in the switch so no case stays silent. That includes the single-query Sales cases and the paired _dsInventoryR.SalesDetail loads.

Nothing outside this method should need to change. The namespace already uses MessageBox elsewhere, presumably, since this is a WinForms form. I should confirm that System and System.Windows.Forms are imported in this file. I should also check that no other method on the form relies on the loader failing silently.

For testing, a manual run per report is the realistic check. Point the command at an unreachable database, or make one query fail, and confirm a message appears with the error text and the grid still binds afterward. For a two-query case, fail only the second query and confirm the header rows still appear along with exactly one message. A normal run should show no message at all.